In the reader, tapping an audio or video clip in an EPUB does nothing media-related. The tap only runs whatever page-zone action is set for that spot, so readers cannot hear or watch embedded media. A tap on such an item should open the media viewer so the clip can be played, shared or saved.

Right now gdCanvasAnimatedControl_PrimaryAction first closes the actions menu if it is open. Otherwise it splits the canvas into a three-by-three grid and runs the setting for that zone, such as tapmiddleaction. Nothing checks what lies under the finger, so an audio or video element is treated like plain text. I am adding a helper, ShowMediaViewerForPoint, that finds the word under the point and walks up to an enclosing audio or video element. It then picks up the media path the loader recorded, either on that element or on a source inside it, and opens the viewer. If it finds nothing, it returns false. The menu dismissal stays first, and the zone actions stay the fallback. That means only the point check goes between them, rather than making media a separate zone setting.

Edge cases are a point outside any word, no book loaded, and a missing file. Each of these should fall through to the zone action. The device test should tap the first word of an audio item. It should then check that play, pause and stop are logged and that the played bytes match the bird.mp3 entry packed into the test EPUB, and that share and save write the same bytes. ReaderTests.Open has to accept a custom EPUB for this.